The GalteZa API needs to describe table columns, but the column-capable property definitions do not expose themselves as typed table-column contracts. The sequence destination column in particular has no settable AcceptsAnyNode property. Without this, API code cannot configure or inspect these columns through typed interfaces.

Today SequenceDestinationDefinition derives only from PropertyDefinition. It stores its accepts-any-node setting behind the paired methods GetAcceptsAnyNode and SetAcceptsAnyNode. A nearby comment says the attribute is written only when the value differs from the default of true. The matching table-column interface in GalteZa probably expects a plain bool property. So I am making the class implement GalteZa.ISequenceDestinationTableColumn and adding a public AcceptsAnyNode property whose getter and setter go straight to the existing methods.

I am not rewriting the storage or moving logic into the property. Routing through the existing methods means persistence, including skipping the write when the value is the default, behaves exactly as it does for current callers. The same pattern applies to the other column-capable definitions, such as the foreign key, table, sequence number, schedule, numeric and boolean definitions; each gains its own table-column interface, and the numeric definition gains two. A test should check that setting AcceptsAnyNode through the interface reads back the same value from GetAcceptsAnyNode, and that the default of true is preserved.